Once the shop configuration types (ShopConf and ShopGoodsConf) join the config serializer, the serializer no longer builds. The calls that read each list entry cannot be resolved. We need it to compile again and to keep reading shop, shop-goods and item config lists correctly, so the game can load these tables.

ConfSerializer is a partial class with one Read overload per message type, each taking the target instance and the ProtoReader. Inside the repeated-field loops, each element is read with Read(null, source). A bare null literal converts to every reference-type first parameter. As soon as the class has more than one such overload, C# cannot choose one and reports the call as ambiguous. The new ShopConfInfo and ShopGoodsInfo overloads make this unavoidable across the class, and it hits the ItemBaseInfo and ItemSynthesisInfo loops in the other part of the class too.

I will cast the null to the exact element type at each call site, for example (ShopConfInfo)null. That picks the intended overload and keeps the documented behaviour: passing null makes every element a fresh instance that shares no state. Passing a new instance instead would also compile, but it would change how the reader creates objects, so I am leaving that alone. Any other Read(null, …) call in the class probably needs the same cast.

A test should do two things. It should confirm the whole serializer compiles. It should also round-trip a config holding several list entries, then check that each deserialized entry is a distinct object whose required fields match the input.